The shortcut-buildings editor cannot lay out its recipe groups. It needs each group to own the list of recipe slots it shows, so it can iterate over them and check which one is highlighted. It also needs a way to set a group up from a sub-header, lay its slots out in a row, and empty the group when the menu is rebuilt. Without this, controller navigation and selection in that menu do not work.

RecipeGroupUI currently holds a title, a RectTransform and a gridParent, and Set only copies header.title into the title text. EditShortcutBuildingsUI loops over activeRecipeGroups and reads rr.recipeSlots from each one, but the group keeps no such collection. I'll add a public List<RecipeSlotUI_ShortcutMenu> recipeSlots, initialised to an empty list so a freshly spawned group never gives null. SetupGroup wraps Set and returns this, so a caller can instantiate and configure a group in one expression. RefreshSlotPositions re-parents each slot under gridParent and puts slot i at local x = i * spacing. ClearAll empties the list.

ClearAll only clears the references. It does not destroy the slot GameObjects. Whoever pools or destroys them probably still needs a look. Spacing is horizontal only, which matches a row per sub-header as the level1s/level2s layout implies. A test should check that ordering and spacing match the indices, that slots end up under gridParent, and that ClearAll leaves Count at zero.